The UI code is cluttered with casts the compiler doesn't need. Examples are `as GameObject` after generic `Instantiate` calls, `(object)` on `string.Format` arguments, and `(float)` on values that already convert implicitly. They add noise and trigger redundant-cast warnings. We want them gone, with behaviour unchanged.

In this equipment-making view, two spots clone an object with `GameObject.Instantiate` and then write `as GameObject`. One clones `m_ItemPrefab` when no pooled item exists. The other clones `m_AttrLabel.gameObject` when `newShowCount` exceeds `m_labels.Count`. Since `m_AttrLabel.gameObject` is a `GameObject`, I expect the generic `Instantiate<T>` overload to resolve, so the result is already typed and the `as` does nothing. I'm fairly sure `m_ItemPrefab` is declared as a `GameObject` as well, but I'll confirm that. If it turns out to be a plain `Object`, dropping the cast would fail to compile.

I'm only deleting the casts. The `null != go` check and the later `GetComponent<UILabel>()` stay as they are. The same cleanup runs through the other UI files, which also drop `(object)` on format arguments and `(float)` where an implicit int-to-float conversion already applies. In each case I keep at least one float operand in any division, so integer division can't slip in. No new test is needed; a clean build and unchanged item and label creation are enough.